The JavaScript SSH shell has fallen out of step with the rest of the scripting, virtual file-system and terminal code, which has moved to a new set of names and signatures. The shell no longer lines up with them, so it no longer builds.

I want the shell brought back in line so that it behaves exactly as before:
- it detects Windows users;
- it wires the host bridge into the script engine;
- it runs the user's .jssrc from their home directory at startup;
- it pretty-prints evaluated results as JSON;
- it redraws the line and moves the cursor left correctly.

Right now JavascriptShell is written against an older vocabulary. The constructor does several things with it. It checks Session.User.GetPlatformKind() to decide whether the user is on Windows. It builds a JsHostBridge from an oddly named namespace, passing the session, session.GetServer() and session.GetFileSystem(). It looks for .jssrc by calling VirtualFile.CombinePaths on HomeDirectory.GetPath(), resolving it through GetFileSystem().GetFile and opening it with OpenRead. Elsewhere, the eval loop converts Jint results with FtpJavascriptBridge.ConvertToObject, and RedrawLine and MoveLeft call terminal.MoveCursorBack.

The surrounding code now speaks a different dialect. In the scripting bridge, VirtualFile lookups go through GetTransport().GetFile, and reading goes through GetReadStream. Conversion of script values is done with FtpJavascriptBridge.ToClrObject, and the share extension uses GetFullPath and NewChild. The shell has to follow these names, or it is the one piece that does not fit.

The host bridge is the part that is more than a rename. It now lives in App.Scripting, and I construct it from the IUserSession alone. The server and file-system arguments go away, which probably means the bridge derives them from the session itself. I still need to open JsHostBridge and confirm that the session-only constructor exists and covers what the old arguments supplied. The rest of the ConfigureEngine call stays as it is: the work-dir delegate, the null, the bridge and the console writer. So engine setup, AllowClr and DisableSecurity do not change.

For .jssrc I keep the same flow. I combine the home path with ".jssrc", get the file through the session's transport, check Exists, and read it with a StreamReader inside the existing using block. The only differences are Combine, GetFullPath, GetTransport and GetReadStream. I want to check that GetFullPath returns the same virtual path GetPath did, not a real on-disk path, because the share code keeps GetRealPath as a separate call. Mixing them up would send the lookup somewhere wrong. The missing-file case still goes through the Exists check, and failures still land in the existing try.

The cursor movement needs real attention. The terminal method I move to is named MoveCursorRight, yet MoveLeft and RedrawLine use it to step backwards by one, by previousCursorPosition or by the distance from the cursor to the end of the buffer. That name is unclear for what these callers need. Before relying on it, I need to read the terminal session and confirm it emits a backward move of the given count. If it does not, left-arrow and redraw will visibly break even though everything compiles. The GetPlatform comparison against PlatformKind.WINDOWS deserves the same quick look: I want to be sure it returns the same enum as before.

Tests should pin down the behaviour rather than the names:
- a Windows user is still detected;
- a .jssrc in the home directory runs at session start, and a missing one is silently skipped;
- evaluating a non-var expression that yields a JsInstance prints pretty JSON followed by CRLF;
- pressing left at position zero does nothing;
- pressing left elsewhere moves the terminal cursor back exactly one column;
- after a redraw with the cursor mid-line, the terminal cursor ends at the logical cursor position.